The high-speed diff-switch command for the ADQ MCS 7102 USB board no longer matches the switch-position names of the ADQ_MCS_7102usb_Link layer, which now calls them TO_USB0, TO_USB1 and OFF. This file, and others in the app that use the link layer's port, power-mode and relay enums, still refer to the old names, so the application does not build. The command should compile against the current names and behave exactly as before. Each view position must map to the same physical switch state, and the right port's VBUS power mode must go with it.

This command turns a ViewSwitchPosition from the model into an ADQ_MCS_7102usb_Link.SwitchPosition, calls mux.SetSwitchPosition, stores the selection and raises EmitSwitched. Today TO_PORT_0 maps to PortX, TO_PORT_1 to PortY and OFF to Off, and the reverse mapping mirrors that. The power mode passed with the position is usbVM.Port0SelectedMode.Mode when the position is PortX, and Port1SelectedMode.Mode otherwise. Those old member names are what break the build now that the link layer uses TO_USB0, TO_USB1 and OFF.

I will keep the mapping logic and only swap the names: TO_PORT_0 goes to TO_USB0, TO_PORT_1 to TO_USB1, OFF to OFF, and the same in reverse. The port-0 check in the SetSwitchPosition call compares against TO_USB0. Any unexpected value still throws NotSupportedException in both directions. I could add alias members with the old names to the link enums instead, but that would leave two sets of names for the same hardware states. The rest of the app is moving to the new names anyway: Port.USB0/USB1, VBusPowerMode.OFF, GlobalEnums.Mode.On/Off, AOChannel.None. So I will update each call site rather than add aliases.

The numeric values behind the renamed members probably still match, but I should check the link enum to confirm that TO_USB0 is really the port-0 path and not just the first member. A swap there would quietly route power to the wrong port. Elsewhere, the fallback sentinel for the selected power mode becomes VBusPowerMode.OFF, which deserves a careful look. A test should check that both mappings round-trip for all three positions. It should also check that selecting TO_PORT_0 sends Port0SelectedMode's mode, while TO_PORT_1 and OFF send Port1SelectedMode's mode, as they do now.